Setting a number variable from text in SetNumberDataString gives inconsistent results. When the display format is empty, the text is parsed with the invariant culture. When the format is set and not hex, it is parsed with the current culture. Users on locales with a comma decimal separator get wrong or failing parses for unformatted values. Parsing should follow the current culture whenever the format is not hex.

In SetNumberDataString, an empty or null displayFormat sends the value through decimal.Parse with CultureInfo.InvariantCulture. A non-empty format is trimmed and handled further down, and per the comment at the call site, non-hex formats are parsed with the current culture. So an unformatted value typed as "1,5" on a German system is not read as 1.5 as the user meant. The getter also probably produces locale-specific separators, so round-tripping breaks. I'll switch the empty-format branch to CultureInfo.CurrentCulture so only hex remains culture-independent. I'll also update the caller's comment to say this: current culture unless hex.

A test should set an unformatted value under a comma-decimal culture and check the parsed number. It should also check that an invariant culture still parses "1.5". I still need to check whether the getter for unformatted values really emits current-culture text, so reading a value and writing it back gives the same number.